In the squad upgrade finder, the local variable that holds the selected role's display text is called `saved`. The name reads like a persisted setting or a saved state, not the role being compared against. That makes the dialog setup harder to follow next to the copied `weights` and the `reference` result. The variable should get a name that says it holds the role name. Nothing the user sees should change.

When the upgrade finder opens, it copies the model into `weights`, reads the role combo box with `Convert.ToString(role.SelectedItem)`, and computes `reference` from `RecruitmentLogic.Role` against the starter's values. The string lands in a variable named `saved`. In this hunk its only use is the header note built inside the `FeatureDialog` block: "Replace <name> | <role> | starter score …". The name `saved` suggests something stored or remembered, and that is confusing next to a comment that stresses copying weights so the comparison stays fixed. A reader could think `saved` restores a previous selection.

I'll rename it to `roleName`, which says exactly what it holds. It is a local, so the rename stays inside this method. The other uses are probably just the note string, but I still need to check the rest of the method for any later reference to `saved` (a results caption or a click handler, say) and rename those too. Otherwise the build fails, or worse, a lambda picks up some other `saved` from outer scope. I'll also check that no other local or field in the method is already called `roleName`.

The behaviour stays identical. The conversion, the 99.999 coverage threshold, the candidate gathering and the note text are all unchanged. No test needs to change. At most, a check that the header note still includes the selected role's text confirms the rename didn't break the string concatenation.